The VMSnapshotsInfo report code decides between the Access and SQL paths by comparing ADConnectionManager.BackEndDatabase with ADConnectionManager.BackEndDatabaseOption.MSAccess. The sibling report classes each compare with a different enum of their own. These values do not all agree with the one source of truth for the backend setting, mGlob.DatabaseOption. The Access check has to match the real setting. If it does not, snapshot collection opens and closes its connections and recordsets through the wrong family of helpers, and the report fails on one backend or the other.

Right now every backend check in VMSnapshotsInfo, both at the open of OSConn/OSRS and at each of the four close sites (ExOSRS, ExOSConn, OSRS, OSConn), compares BackEndDatabase with ADConnectionManager.BackEndDatabaseOption.MSAccess. The open and the close have to take the same branch. The MDB branch uses OpenConnection/CloseRecordset/CloseConnection, and the other branch uses the Ex family (CloseRecordsetEx, CloseDBConnectionEx). If that constant does not line up with the value the setting actually stores, every Access installation probably goes down the Ex path, or the reverse. I suspect the per-class enums (BackendDb, BackendDBTypeEnum, ADManagerDatabase, BackEndDatabaseOption) have drifted away from mGlob.DatabaseOption, but I still need to check how BackEndDatabase itself is typed.

The fix is to compare with mGlob.DatabaseOption.MDB everywhere. I prefer that to defining yet another local alias or re-pointing the old enum, because a single shared enum removes the drift at its source. The other report classes (VMCurrentStatusInfo, the profile/details collector, the snapshots collector) get the same change so that every class agrees. For this class the important part is that the open site and all four close sites change together. If I update only some of them, an object opened by one family gets closed by the other. The comments already describe that pairing rule. I am leaving the cursor, lock and location enum arguments in this file as they are. Whether they need renaming, as they do in the snapshots collector, still needs a look.

A test should set BackEndDatabase to MDB and check that the OpenConnection/CloseConnection family is used, including the nested ExOSConn path. It should then set a SQL option and check that the Ex family is used for both opening and closing.